Map files saved by the map tool come out differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like 1.23 is written as "1,23". The vectors are stored as comma-separated triples, so the output can't be split back into three numbers. Maps saved on such machines are then corrupt or unreadable, and files don't move cleanly between users in different locales. Every numeric value the tool writes should use a period decimal separator, whatever the OS locale is.

Today the save path writes every vector and scalar with string.Format and the "{0:f}" specifier, and passes no format provider. That means the thread's current culture decides the decimal separator. This covers the map's Position, Scale, Rotation, Depth, Min and Max, the camera's Position and Rotation, each point's Position and Scale, the Offset of decals, and the Offset and Scale of effects and objects. The vectors are joined with commas, either "x,y,z" or "x, y, z" for the info blocks. Under a culture such as German or French, 1.5 becomes "1,50", and "1,50,2,00,3,00" can't be split back into three components.

The root cause is only the implicit culture. The layout, the two-decimal "f" precision and the comma delimiters are fine. The smallest correct fix is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls. That pins the separator to a period and leaves everything else in the text unchanged. I'll use the fully qualified System.Globalization.CultureInfo rather than add a using, so the edit stays local to these calls.

There are other options. I could set Thread.CurrentThread.CurrentCulture once at startup, but that would change how the whole application formats text, including UI. I could switch the vector delimiter to something like a semicolon, but that changes the file format, breaks existing readers, and still wouldn't be culture-safe. Using the "R" or "G9" specifiers would keep full float precision, but that is a separate decision. The existing comment already says precision past two places is lost, so I'll keep "f" and only fix the comment so it says invariant culture instead of current culture.

On edge cases: the map and point vectors use no space after commas, while the decal, effect and object offsets and scales use ", ". I'll keep both forms as they are, because the comment notes that the reader has to accept both. Negative values and large magnitudes come out fine under the invariant culture. Invariant "f" uses no group separators, so a value in the thousands is written as "1234.50", not "1,234.50". Before this fix, a culture with a comma group separator would not have added one either, since "f" doesn't group.

The load side matters just as much. Whatever parses these attributes, probably via float.Parse or similar, still needs a look. If it parses with the current culture, a comma-decimal machine will read "1.23" wrongly or throw, even after the writer is fixed. That parser should also pass the invariant culture. Any other numeric writes in this file outside these blocks, such as integer enums or other float attributes, should be checked for the same issue.

A test should save a map with non-integral values while the current culture is set to something like de-DE. It should then assert that the attributes read "1.23,4.56,7.89" and "1.23, 4.56, 7.89" respectively, with no comma decimals. A round-trip test under the same culture should check that the loaded positions, scales, rotations, depth, bounds and offsets match the originals to two decimal places. The same test should also run under en-US to confirm the output is byte-identical across cultures.